When a user stops a mailbox migration job, a mailbox whose in-flight calls were interrupted by the stop ends up marked Failed with an error message instead of Stopped. A user-initiated stop should show as "Stopped by User", so that real failures stay distinguishable from deliberate stops.

At the end of each user's mailbox pass, the status update checks `Error` first. If it is non-empty, the mapping is set to `StatusEnum.Failed` with `JsonConvertor.GetErrorMessage(Error)`. Only if there is no error does it ask `m_objExecutionHandler.GetCurrentJobStatus()` whether the job is `Stopping`. The trouble is that a stop request cuts the in-progress calls short, and those calls come back reporting "Stopped by User" as an error. So `Error` is almost always populated during a stop, and the Stopped branch is effectively unreachable in that case.

I will swap the order so the Stopping check wins. I prefer this to matching on the error text, because the text could vary. The tradeoff is that a genuine failure occurring while the job is stopping is also recorded as Stopped, which seems acceptable for a user-requested stop. The success branch stays as it is. A test should stop a job mid-migration, then assert that the mapping status is Stopped with remark "Stopped by User". It should also check that an ordinary error without a stop still yields Failed.